Unit state flags are named in two places: actions set and check them through StateEnum, while data objects report their state through StateType, which has its own spellings (Casting, Collecting). The same concepts end up with two names and two possible value sets. That makes it unclear whether, say, the cast a CastData reports and the cast a move action checks for are the same flag. All state checks should use one set of state identifiers, with consistent upper-case naming, so every action reads and writes the same flags.

The cast action today marks the unit with StateEnum.CAST on entry and clears it in DoExit. It adds StateEnum.RUSH when the rush target is more than 0.1 away from the body's 2D position, and clears RUSH on exit only if the unit is not released. It also reads StateEnum.CAST_READY and CAST_READYING to decide whether a cast-next or cast-over request re-enters the action. The same data also carries a State property built from StateType.Casting, and the collect data uses StateType.Collecting. So the code works with two vocabularies for the same thing. I want one source, and I'm choosing StateType.

Each use moves to its StateType counterpart. CAST becomes CASTING, RUSH becomes RUSHING, and CAST_READY becomes CAST_READY_START. CAST_READYING keeps its name. Elsewhere CAST_OVER becomes CAST_OFF, COLLECT becomes COLLECTTING (the odd double T is the name I'm using), IDLE becomes IDLING, DEAD stays DEAD, and CardFrame becomes CARD_FRAME. While I'm touching this I'm also moving UnitType members to the upper-case style (HERO, MONSTER, PET, GOD_PROTECT) for consistency.

I could keep StateEnum and make StateType alias it. But that keeps two spellings alive, and the problem is exactly that they drift apart. Setter and checker must agree, and that is the edge case to watch. The ready stage sets CAST_READY_START and the cast action checks for it. The charge stage sets CAST_READYING and the cast action checks for it. The move action skips speed-scaled playback while CASTING is set, and the other cast-like action clears CASTING on exit. If any site still uses the old identifier, or if StateType values collide with each other, a check silently stops matching. The renames must be complete across the project, and I still need to confirm that no leftover StateEnum references remain, including the EEffectState checks, which I leave alone. The rush rule and the unit.Released guard keep their current logic.

A test should enter a cast with a rush target beyond 0.1 and check that CASTING and RUSHING are set, and that both clear on exit. It should also check that a cast-next request during the ready stage sets ignoreReadying, and that a repel with type 0 or 100 is ignored while RUSHING is set.